The main window view model no longer builds against the reworked update and docking interfaces. The download status members it switches on have new names, and the view-opening helper it calls for the Request-to-Pay grids now has a form that makes the old positional call unclear. The `Settings` reference is also no longer clear-cut. The view model should compile again and behave as before: download progress still appears, advances and hides, and each Request-to-Pay grid still opens once under its own identity.

The download callback switches on `DownloadStatusMessage`. It resets and shows the progress on `Start`, hides it on `End`, and sets the percentage on `ContinuePercentage`. Those members are now `Started`, `Finished` and `Progress`, and each maps one to one onto the old meaning. So I only rename the cases and keep the bodies exactly as they are. The update view model is going through the same kind of rename on `ProgramUpdateStatus`, which confirms this is a vocabulary change and not a change in behaviour.

The three Request-to-Pay commands call `SelectAndAddViewModelIfNotExists` with a lambda followed by the strings "OrdersGrid", "OrdersHistoryGrid" and "OrdersStatusGrid". The new print collection calls the helper with null, a two-argument callback and an identity string, so the helper probably has an overload whose parameter order differs. A bare positional string could then bind to the wrong parameter or fail to resolve. I pass it as the named argument `identity:` so it lands in the right place without depending on overload order. I leave each lambda body alone. Separately, `Settings` now appears to clash with another type of the same name from the imported namespaces. A `using Settings = ProfiCash.Properties.Settings` alias settles that without touching every use. I apply the same alias in the other partial that needs it.

A test should pin down two things. First, a sequence of Started, Progress with some percentage, then Finished leaves `DownloadProgressVisible` false and `DownloadProgress` at the last percentage given. Second, invoking each Request-to-Pay command twice yields a single instance per identity, and the three identities stay separate from one another.